The variation selector on a building's info panel needs to work the way the game uses it. Opening it should list one entry for each submesh variation the building's prefab defines. Picking an entry should close the popup and switch the building to that variation. The switch has to happen through the simulation, not by writing the building's flags from the UI thread, because changing building state off the simulation thread can race with the simulation. Nothing exercises this flow today, so a regression would go unnoticed. It also has to work when the selector's children and root are set up before it wakes, as they are in a loaded scene.

The test scene builds a texture atlas in its constructor and hands it to the scrollable panel inside the subbar template. The atlas lives only in a local variable there, so a test cannot reach it. The selector's popup entries are probably drawn from the atlas of the root panel it is given. A test that gives the selector a root therefore needs the same atlas the scene made and tracks for disposal. The simplest way is to keep it as a public readonly field next to view, templates and tools. Creating a second atlas in the test would work, but it would also have to be registered for cleanup, and it would diverge from what the templates use.

The setup has to match how a real scene holds the selector, because that order is the risky part. I create a holder GameObject and deactivate it. I parent it under a root panel that carries the scene atlas, then add the UIPanel and the children the selector probably looks up by name. Those are VariationSprite, the VariationSelector button, and the VariationSelectorPanel popup containing VariationSelectorScrollablePanel. Only then do I add the component, set m_Root, and activate the holder. If the selector resolves its children or root at wake time, this order shows whether those lookups succeed when everything is already in place. Building the children after adding the component would test a different, less realistic path.

The list entries probably come from the VehicleTemplate button template, with a SpriteButton and a NameLabel child. I add those children to the template so that instantiating an entry does not fail on missing parts. The building is a Beautification "Fountain" whose prefab has two sub-meshes, one requiring Flags2.SubmeshVariation1 and one requiring SubmeshVariation2. I place it with the existing PlaceBuilding helper and set its flags2 to the first variation as the starting state.

Several outcomes need pinning down. Clicking the open button must make the popup visible. The scrollable list must hold exactly two children, one per variation-bearing sub-mesh, and not one per mesh of any kind. That count also guards against entries piling up if the popup is rebuilt. Clicking the second entry must hide the popup. After that, the building's flags2 must read exactly SubmeshVariation2, which also checks that the old variation bit is cleared rather than combined with the new one.

The change must go through SimulationManager rather than being written from the click handler. So the test queues an empty action with AddAction and waits on it using the existing Wait helper. Because the queue runs in order, that wait covers the selector's own queued action, and only then does the test read the buffer. If the selector wrote the flags directly, the assertion would still pass. Keeping the wait is what makes the test correct for the intended design, though on its own it cannot tell the two approaches apart.

The SimulationManager and BuildingManager singletons are set up through the existing Manager helper. The new test class joins the "Leaves" collection so it does not run in parallel with the world info panel tests that share those singletons. The selector component itself probably needs adjusting so that it opens, fills and applies the chosen variation as described. I still need to look at how it currently finds its children and its atlas.